In free roam, picking up the special treasure pays the 10000 cash, but the treasure is expected to disappear afterwards, the way the fuel and repair boxes already are checked to. The checkpoint loop also needs a defined end: after the third checkpoint is reached and the car drives to CheckpointObject1100, the reset point should be that last checkpoint, the destination arrow should point back at the first checkpoint, and the first checkpoint should be active again. These outcomes should be fixed in tests so the free-roam loop stays playable.

The free-roam test in MissionTests already drives the car through FuelBox, RepairBox, SpecialTreasure and the HitCheckPoint steps. After the treasure it only checks the cash, while the repair box is checked with `repair.activeSelf`. The checkpoint part stops at `cps[2].activeSelf`. So nothing pins down whether the treasure hides itself once collected, or what happens at the end of the checkpoint chain. The treasure and checkpoint trigger code still needs a look to confirm whether the treasure is deactivated and whether reaching the last checkpoint wraps back to `cps[0]`. If either fails, I fix it in the game code, not by weakening the test.

For the treasure, I look it up by name next to the other pickups and assert it is inactive after `Play.Goto("SpecialTreasure")`. For the checkpoints, I add a step to "CheckpointObject1100" and compare `gm.CurrentResetPoint` and `gm.DestinationLookAtObject.Target` as a pair against `cps[2]` and `cps[0]`. The pair keeps the failure message readable. Then I assert `cps[0]` is active. An edge case is the wrap-around itself: the index must return to the first checkpoint rather than run past the end of the array. The lookups must happen before any object is deactivated, because `GameObject.Find` does not return inactive objects.